The rectangle type carries Intersection and Contains, which nothing outside the tests relies on. The geometry API should shrink to what is actually used, so that less code needs maintaining, while union, growth and edge-touching intersection checks keep working as now.

Today EWRectangle.Intersection returns an empty rectangle when IntersectsWith fails. Otherwise it returns the common part, built from the larger origin and the smaller max edges. Contains treats edges as inside and rejects any point when the rectangle is empty. The geometry test checks both. So does one pack-action test, which uses Intersection to assert that two packed figures do not overlap with positive width and height. Once both methods go, the geometry test no longer covers intersection and containment, and its name should say it covers union and growth. The remaining assertions stay as they are: Union, the empty start of a union, BottomRight and Grow.

The pack-action test still needs its no-overlap check. I don't want to keep Intersection just for one assertion. IntersectsWith is not the right replacement either, because it counts rectangles that only touch along an edge as intersecting, and packed figures with zero padding probably touch exactly. I'll write the check inline with strict comparisons against x, y, getMaxX and getMaxY, so touching edges pass and real overlap fails, which matches the old width > 0 and height > 0 test. Other callers of Contains or Intersection elsewhere in the project still need a look.